On the South Carolina credit page 2, a user who checks the TC-11 indicator, picks a county, clicks into the TC-11 entity name box, types the name and EIN and presses Save can end up without that entity in the TC-11 schedule. Entering the name field should not get in the way. The typed name and EIN should be saved exactly as entered, because a missing entity leaves the credit incomplete on the return.

The trouble is probably in what happens when focus enters txtTC11EntityName, not in the save itself. An Enter handler on that box may start a lookup, rebind the control, or reset the TC-11 row, and then the text typed afterward never reaches sc_schTC11 when cmdSave runs. I still need to find that handler, and whatever else hooks into the TC-11 fields, before I decide on the fix. The fix should make entering the field harmless for a first-time entry. The other route would be to skip or remove the Enter behaviour, but that could break whatever the handler exists for. The case to get right is a new return with no existing sc_schTC11 row, where the indicator and county have only just been set.

The regression test opens a fresh "single" sample return, navigates the tree to the SCCRD2 node and sets chkTc11Ind and cboTC11EIZCounty. It calls the protected Control.OnEnter through reflection, because a form that is not shown does not reliably raise Enter from focus changes. It then sets the name "PALMETTO MILLS" and the EIN "571234567", clicks cmdSave and waits with Settle. Finally it queries sc_schTC11 and asserts that the first row holds both values. That checks that the Enter path and the save agree. At the end it disposes the hub form and deletes the generated return file, so later tests start clean.